On a fresh install, the PC-Net import through PcNetScarico2 fails because the [Consentiti] table it writes the entry windows into does not exist yet. The import should work on a new install too, with the imported windows saved and in force from the start.

PcNetScarico2 only calls PcNetScarico, which writes the access windows into [Consentiti] in DB.s3db under destinazione. According to the comment I'm adding, Form1_Load only creates that table later in startup, so on a new install the import runs against a database where the table is missing. The writes then fail, and the import ends with no windows stored. The server test that starts a fresh terminal and then reads Codice, Ingresso and Uscita from [Consentiti] hits exactly this case.

I don't want to reorder Form1_Load, because that could shift other startup steps. Instead I make the import self-sufficient. Before calling PcNetScarico, I check with GestioneDB.controlla whether a SELECT on [Consentiti] succeeds. If it doesn't, I create the table through GestioneDB.Aggiorna with the columns ID, Data, Ingresso, Uscita, Codice and UscitaBloccata. The definition has to match whatever Form1_Load creates, so I still need to compare the two. Since the check only acts when the table is missing, an existing install keeps its data. A test should run the import on a fresh folder and assert that the expected rows land in [Consentiti].